In DoorIndicator's update logic, two locals have names that say nothing: `vector` holds the door renderer's bounds center flattened to the player's height, and `num` is the factor that sets how high on screen the left or right arrow sits. Anyone tuning the indicator has to work backwards from the arithmetic to learn what they mean. The locals should be renamed so the code reads clearly, with the indicator's on-screen behaviour left exactly as it is.

The present code takes `doorRend.bounds.center` and sets its y to the player's y. It uses the result to get a horizontal direction, `drDir`, from the player toward the door. If that direction is at least 40 degrees off the player's forward vector, it computes `num` as 1.036 minus the angle times 0.011. It then chooses the R or L sprite by whichever of `playerR` and `playerL` is closer in angle to `drDir`. `num` scales half the screen height to place the indicator vertically. So `vector` is really the door's center, and `num` is a height factor that decreases as the angle grows.

I am renaming only: `doorCenter` and `heightFactor`. I am not touching the constants, the repeated `Vector3.Angle` calls, or the integer division in `Screen.width / 2` and `Screen.height / 2`. Cleaning those up would risk changing behaviour and belongs in a separate change. The other classes in this cleanup follow the same pattern of clearer local names. No callers are affected because these are method locals. A test or quick check should confirm that sprite choice and `transform.localPosition` are unchanged for doors directly ahead (under 40°), on the right, and on the left.